The crossing sound script keeps its per-approach latches in four integer fields named i1 to i4. From those names nobody can tell that each one records whether a sound stage has already fired for the current approach, and the class comment has to explain it. Anyone tuning the crossing sounds has to trace every read and write to follow the logic. I want these latches to have names that say what they mean, with the comments to match. The sound behaviour must stay exactly the same: the same distances, the same order, and the same reset.

The script steps through sound stages as _dist shrinks. When _dist is at least 445, i1 to i3 are cleared, but i4 is not. Below 445, _sound1_1 plays if it is idle and i1 is 0. Below 145, stage 2 sets i1 to 1, stops _sound1_1 and plays _sound1_2, as long as i2 is 0. Below 14, stage 3 sets i3 and i2, stops _sound1_2, plays _sound1_3 and schedules PlayKhadKhadSound1_4 one second later through Invoke. That method sets i3 again before playing _sound1_4. Each field is a "this stage is finished for this approach" flag, and the names hide that. I will rename them to _stage1Done through _stage4Done. The name follows the stage whose sound the flag blocks, so _stage1Done is the flag that stage 2 sets to cut off stage 1.

Turning the flags into bools, or folding them into one stage counter, is tempting. Either would change the comparisons and the control flow, though, and the point here is a rename that cannot alter behaviour. So I keep them as ints set to 0 and 1. I will also rewrite the class summary and the stage 1 comment so they use the new names and stop saying i1.

The fields have no access modifier, so they are private and no other script can refer to them. Private ints are not serialized by Unity, so no scene or prefab data depends on the old names. The Invoke call uses the method name as a string, and that method name stays the same. I still need to search the whole class for every use of i4, including the parts between Update and PlayKhadKhadSound1_4, so that nothing keeps the old name. The compiler will catch any leftover reference anyway. A play-mode check should move the engine through 445, 145 and 14 units and confirm that the sounds start and stop in the same order, that _sound1_4 follows about one second after _sound1_3, and that moving back beyond 445 lets the sequence run again.